The level-load test is wrong about how many items it expects after loading. It assumes one item per level chunk, but Room and Yard chunks also place items. The assertion should count those, so the test tracks real level contents and stops failing or masking regressions.

In the level-load test, once the old items are confirmed gone from gc.itemList, the count of the new list is checked against loadLevel.levelChunks.Count. That assumes exactly one item per chunk. The agent count just below already credits specific chunk kinds: one player, one per chunk, two per Yard chunk and one per Room chunk. Items follow the same idea. Every chunk yields one, and each Room and each Yard chunk yields one more. So the current expectation is probably too low.

I keep using the existing Chunks("Room") and Chunks("Yard") helpers, the same ones the agent assertion uses, so the expected item count is levelChunks.Count plus both of those counts. The assertion stays exact and does not become a lower bound, so it still catches items that are spawned but should not be. The rest of the test stays as it is, including the tile count, the agent count and the single player.